The feature wrappers in RcLibraryClass read colour, linetype and linewidth numbers through Module1 calls with opaque names such as zim, zio and zip. These sit right next to setters that already have readable names (SetColorNumber, SetLinetypeNumber, SetLinewidthNumber), so nobody reading a property can tell what it reads without tracing the native side. I want these reads, and the other unclear Module1 calls used by the shape and dimension wrappers, to have descriptive names that match their setters. Behaviour must not change; the goal is code that can be reviewed and maintained.

Right now the Color, Linetype and Linewidth getters each fetch the native Feature2dBase pointer and pass it to Module1.zim, zio or zip. They then look the result up through doc.Colors, doc.Linetypes or doc.Linewidths. The ColorNumber, LinetypeNumber and LinewidthNumber getters call the same three functions directly after EnsureObject. Their setters already go through ShapeClass.EditFeature with SetColorNumber, SetLinetypeNumber and SetLinewidthNumber. So the only thing wrong is naming. The read path uses names that say nothing, while the write path is clear.

I'll rename the three readers to GetColorNumber, GetLinetypeNumber and GetLinewidthNumber, which pairs each getter with its setter. I could add wrapper methods on this class to hide the Module1 calls, but that adds a layer of indirection and still leaves the unclear names in Module1 for every other caller. Renaming at the source fixes every call site at once. The same functions are used by other wrapper classes, including the dimension wrappers and the shared shape class. Those files need the same renames in the same change, or the build breaks. Other unclear calls there get renamed too, such as zfb, zir, acns, zea, yyx, zaw and zav.

The renames must keep behaviour identical. The null checks on doc stay, and so does the ArgumentNullException in the object setters. The integer cast one wrapper applies to the colour, linetype and linewidth results stays as it is. A test should read and write ColorNumber, LinetypeNumber and LinewidthNumber on a document feature. It should check that each value comes back unchanged, and that Color, Linetype and Linewidth resolve to entries with the same Number.